When a program or area is dragged onto another screen in the tree, its DeviceType is written as hex (26 becomes "1A"). The send's check reads this value as decimal, so moved programs show a wrong device type. They should carry the target screen's type in decimal, as pasted programs do.

In the drop handler, both branches copy the target screen's device type onto the dragged ProgramInfoNode. One branch handles a drop onto a screen and the other a drop onto an area under a screen. Both use screenSN.Obj.device_type.ToString("X"), so the value is stored as uppercase hex. The comment says it is written as uppercase hex, and the send's check probably parses DeviceType as a decimal integer. So a value like "1A" either fails to parse or misreads, and any type of 10 or more no longer matches. The fix is to format with plain ToString() in both branches and update the comment.

I change only the formatting here and leave the readers alone, because the reader and paste path already agree on decimal. Projects saved earlier with hex strings may still need a look. The test that drags a program onto the second screen should assert that Convert.ToInt32(program.Obj.DeviceType) equals the second screen's device_type. That check fails under hex whenever the type has letters.